In the method of CookingPlan that reads the workbench into a list of bench stacks, the local names are confusing. `config` holds the whole config manager, and `item` holds an item's config record, which sits right beside `benchItem`, the bench copy. Readers mix up the two item values. The names should say what each value holds, with no change in behaviour.

Right now the method takes `state.WorkbenchItems` and the `ConfigManager` singleton, which it calls `config`. It returns an empty list if either is null. For each bench entry it reads a config id, where 0 means no item, and looks up the item's config, which it calls `item`. It skips the entry if the bench copy or the lookup is missing. Otherwise it builds a `BenchStack`. The sub-category falls back to the config's value, and a missing count becomes 1. The trouble is the two names. `config` reads like a single config entry when it is really the manager, and `item` sits right beside `benchItem` even though it is the config record. I'm renaming them to `configs` and `itemConfig`, so the manager and the per-item config read as different things from the bench copy.

This is only a rename. Every null check, the 0 shortcut and both fallbacks stay exactly as they are. The same kind of naming cleanup is going through the other adapters too. Existing tests should pass unchanged. The ones worth keeping are those that check a missing bench or manager gives an empty list, that id 0 is skipped, and that the sub-category and count fall back correctly.